Under Mono, the Otpremnice (delivery notes) and Primljeni avansi (received advances) windows break if they were maximized and then closed. When one is opened again from the Promene menu, it either overflows the stack through repeated SizeChanged events or hangs forever in its Load. The window should open maximized again, as it was left, with no error dialogs. We need a regression test so this stays fixed.

The fix in the forms themselves is about how the stored size of a maximized window is saved and restored. Setting that size on an already maximized window under Mono fires SizeChanged again and again. A Show() in Load, on a window that is already maximized, never returns. I also want this pinned by a UI test that goes through the real main window, not by building the forms by hand. The daily turnover test already has an inline block that creates GlavnaForma, answers the login dialog, shows the window and pumps events until the menu has at least three items. I am moving that block into a shared Baza.GlavniProzor(magacin) so both tests log in the same way. The older test then becomes a single call.

The new test opens the main window for warehouse 1. For each menu entry it clicks the item under Promene, pumps events, maximizes the single MDI child, pumps again and closes it. It then opens the entry a second time and asserts that the child's WindowState is Maximized. At the end it asserts that Odgovori collected no dialogs, so any error box counts as a failure. The saved window state lives in norrevex_schema.Podesavanja. The finally block should delete the rows whose Naziv starts with "Otpremnice." or "Avansi." so other tests are not affected. I am guessing those prefixes from how the forms name their settings, and that still needs checking.